When the grab step of the first-instructions tutorial is switched off and back on, it no longer responds to the player grabbing and dropping the item. The step should survive being re-enabled so the tutorial can still be finished with "Good job!".

`GrabStateMachine.OnEnable` fills `tutorialGameObjectList` by name from `grabObjects` ("DropItem", "DragItem", "TutorialText" and the rest) and never empties it first. On the first enable that works. On a second enable the same keys are added again. If this is a dictionary, as the keyed `Add` suggests, the duplicate key probably throws, which aborts `OnEnable` before the rest of its setup runs. That would leave the step deaf to the hand. I want to clear the collection at the top of `OnEnable`. Moving the filling into `Awake` or guarding each `Add` with a key check would also avoid the throw. Clearing is the smallest fix, and it still rebuilds the entries from `grabObjects` on every enable. What `OnDisable` undoes, and whether it pairs cleanly with a repeated `OnEnable`, still needs a look.

The existing first-instructions test is the right place to pin this down. I'll let it reach the point where the item was dropped beside the target and the prompt to grab it again is showing. Then I'll find the `GrabStateMachine`, set `enabled` to false and back to true, and run the successful drag onto the target. The test should still end on "Good job!".